Class-break renderers with negative values are exported with broken where-expressions. With a negative minimum, the first class's lower bound ends up above the minimum, so the lowest features fall out. With a negative top break, the last class's upper bound ends up below the break, so the top features fall out. A minimum of exactly zero also falls out. Every feature should land in its class whatever the sign of the values, and the expressions should read the same on any machine locale.

Today the first class's lower bound is `renderer.MinimumBreak * 0.99`, and the last class's upper bound is `get_Break(i) * 1.01`. Scaling only widens the range for positive numbers. A minimum of -10 gives -9.9, which is above the minimum, so the strict `>` test drops features at -10. A top break of -2 gives -2.02, which cuts off everything between -2.02 and -2. A minimum of 0 stays 0, so `> 0` drops zero-valued features. I'll offset by 1% of the absolute value instead: subtract it for the minimum and add it for the top. That widens the range in the right direction for both signs. Zero needs its own case, because 1% of zero is no offset, so I use -1 there. A zero top break gets no margin, but `<=` already includes it, so that case needs no fix.

There is a second problem. `string.Format` uses the current culture, so on a comma-decimal locale the doubles would print as "-10,1" and the expression would break. I'll pass `CultureInfo.InvariantCulture` to it. The comments need rewording so they don't describe scaling any more. A test should use a minimum of -10 and breaks at -5 and -2. It should expect "POP > -10.1 AND POP <= -5" and "POP > -5 AND POP <= -1.98". The existing positive case, where a top of 50 gives 50.5, should still pass.